The drawing code for the street diagram writes float values as cast expressions such as (float)6 and (float)0.1. These read awkwardly and are inconsistent. They should be plain float literals, with sizes and the drawn output left exactly as they are.

The DataView constructor builds its three fonts, FontSmall, FontMedium and FontLarge, from sizes written as (float)6, (float)8.25 and (float)10. The casts only exist to get a float where the Font constructor expects one. The same habit appears in the section-drawing code, in kBuildingOffsetMin = (float)0.1 and in the Math.Max(…, (float)(0)) clamps in DrawSection. Each of these is a constant, so the F-suffixed literal 6F, 8.25F, 10F, 0.1F or 0F gives the same float value without a conversion step. I prefer that to changing the parameter types, which would ripple into callers for no benefit.

The one subtle case is 0.1. The cast rounds the double 0.1 to float, and the literal 0.1F is the nearest float to one tenth. These should agree, so the value stays the same. In DrawSection, Math.Max must still resolve to the float overload, which 0F keeps. Sizes are unchanged, so rendering should stay pixel-identical. A comparison of diagram output before and after would be enough to confirm that.